The hidden-object games pass each chosen object's translated word to the controller to enable its collider. That ties tappability to the displayed word, which is language text rather than an object identifier. Chosen objects should instead be enabled by their stable object name, consistently across all the level games.

Right now, after picking the objects to find, the loop logs each object's translatedWord and passes that same translatedWord to gameController.EnableCollider. Which colliders become tappable therefore depends on the localized word rather than on the object itself. HiddenObject already carries hiddenObjectName, and I want that to be the lookup key instead. The Debug.Log can keep printing translatedWord, since it is only there to show the player-facing word.

EnableCollider's matching logic probably still needs a look, to confirm it compares against hiddenObjectName rather than translatedWord. This call appears in many level scripts, and they should all switch together so no game is left on the old key. Their comments also need rewording, since each one describes the lookup as by word. Two caveats carry over. Objects that share a name would all be enabled. And in the games where the left and right copies share a name, tapping either copy should still count. A test should check that only the chosen objects' colliders are enabled, matched by hiddenObjectName.